Sprint time/distance curves are built from interval gate results sorted by rest time rather than run time. The points can reach ForceVelocitySprint and the charts in the wrong order. Each split must be sequenced by its run time so the fitted sprint profile is correct.

When canCalculate is true, this code takes the speed test's interval results (IntervalResult set). It orders them by RestTime and maps each to a Point of RunTime and Distance for _timeDistList. The comment says this list, together with the total distance, is what ForceVelocitySprint receives. The X value is RunTime, but the sort key is RestTime. So the sequence only matches time order when rest time happens to track run time. If it does not, the curve folds back on itself. The fix is to order by RunTime, the same value used on the X axis, and to update the comment to match. Sorting by Distance would also seem plausible. But time is the independent axis here, so ordering by it is the direct fix.

The same RestTime ordering appears in the report objects: the gate-point builder, the SpeedFlyIn branch, and the testResults branch that follows the Eight108 section. They all need the same change. Ties in RunTime keep their existing relative order, because OrderBy is stable. A test should feed intervals whose RestTime order differs from their RunTime order, then assert that _timeDistList comes out ascending in X.